When an address is typed into the variable table, the data-type fit check only considers the variable's data type. It ignores which worksheet the variable belongs to. An address can therefore be accepted or rejected wrongly in sheets whose rules differ. The check should take the current worksheet into account.

In the address cell validation, I call `ViewModel.VarTypeChecker.IsValidDataTypeAddressInVarTable` with only the variable's `DataType` and the input address. If the check fails, the cell is marked invalid with a critical error. The checker has no way to know the worksheet context. This matters because other code already treats worksheets differently. For C code the sheet is a `CGlobalVarWorkSheet`, and global sheets have types like `Ecam`. Whether an address fits a type may well depend on that. `VariableModel.CurrentVarWorkSheet` is already at hand, so I pass it as a third argument rather than trying to infer the sheet inside the checker from the type alone.

The checker's signature and its other callers need updating to match. The worksheet can be null, for example when no C global sheet exists, and the checker should then probably fall back to the current type-only behaviour. The `Programming.Type` using looks unused here, so I drop it. A test should show the same address and type validating differently under two sheet kinds, and unchanged behaviour with a null sheet.